Report date filters are read under inconsistent keys: one report expects "From"/"To", another "from"/"to", another "Common.From"/"Common.To". The same period a user enters is silently ignored by some reports. Every report, including the item card, should honour one start/end date.

Right now ItemCard reads its period from the literal keys "From" and "To" and its item from "ItemId". The other report handlers each use their own spelling: lowercase "to"/"from", "Common.To", StringTable entries, or a Keys class. The parameter dictionary is probably matched case-sensitively, so a client that sends one spelling gets an unfiltered period from reports that expect another, with no error. ItemCard still needs its item id, and a missing or unparsable id still has to throw at .Value. An unknown item still has to throw at FirstAsync. I am not changing that.

I am giving ReportEngine one shared definition of the start and end parameters, DateFromParam.Key and DateToParam.Key, and pointing every handler at it. Patching each literal to match would just drift apart again. The item key comes from the string table through StringTable.GetString1334(), the same way the cash report reads its account key. The warehouse key stays a literal for now. The caller side that builds these parameters still needs a check so that it sends the shared keys. A test should run ItemCard with dates under the shared keys and confirm movements outside the window are handled as period bounds. It should also confirm a missing item parameter still throws.